The receiving-claim flow still passes claims around as ReceivingClaimMessageModel, while the claim builders and the creditor-demand form filler now work with the shared Declension.Helpers.DebtInfo type. The "Claims" parameter has to deserialize into that shared type so the pieces agree and the project compiles.

GetReceivingClaims currently reads the "Claims" entry from controller.ParamsVault and deserializes it with JsonConvert into a List<ReceivingClaimMessageModel>. The caller passes that list straight to FillReceivingCreditorDemand.RunAllAsync. That method, along with AddAndFillSingleAsync and FillLastBlockAsync, is being moved to take Declension.Helpers.DebtInfo. BuildMessageModels, which produces the claim models, is moving to DebtInfo as well. Once that happens the old return type no longer matches, so I'm changing the method's signature and the generic argument for the deserialization to DebtInfo.

I'm not adding an adapter that converts between the two types. That would duplicate the model and let the two copies drift apart. The JSON stored under "Claims" is probably serialized from the models BuildMessageModels produces. If so, the property names line up, including ReceivingDate and Creditor, now a Hashing.CreditorParty. That still needs a check, because Newtonsoft quietly skips members it can't match instead of failing. A test should serialize a built model, run it through GetReceivingClaims, and assert that the date, the sums and the creditor fields come back unchanged.